The repository queries compare summary granularity against the bare numbers 1440 and 60 in many places. They do this to decide whether a summary is daily or hourly and whether to keep the minute or the hour when bucketing dates. The numbers carry no meaning at the point of use and are repeated across the V1, V2 and base repositories. A reader has to know that they mean minutes per day and per hour. The comparisons should read in terms of named granularity levels, with no change in behaviour.

Today the session-summary filter keeps rows whose SummaryDate.Hour equals hourToQuery, or any row when granularity is below 1440. The connection grouping builds its key from the hour when granularity is below 1440. Below 60 it also keeps the minute. Otherwise it truncates to a day shifted by hourToQuery. The same literals appear in the V1 and base repositories, in the failure and session-activity queries, and in a plain DateTime truncation in V2. Each copy silently encodes "minutes in a day" and "minutes in an hour". I want the named day and hour values from Granularity (GRANULARITY_DAY and GRANULARITY_HOUR) to replace them everywhere. I don't want a local const in each file or a helper method. The existing Granularity type is where these values belong, and it keeps every call site readable in place. A helper might also be something Entity Framework can't translate inside the LINQ expressions.

The semantics must not move. The constants probably need to equal 1440 and 60, and I still need to confirm that. They also need to compare cleanly with the granularity parameter's type, both in LINQ to Entities and in the in-memory DateTime truncation. Comments that mention 1440 and 60 stay accurate as long as the values match. A test should pin down the bucketing at the boundaries. At granularity 60, a time such as 14:37 should map to 14:00. Just under 60 it should keep 14:37. At 1440 it should map to the hourToQuery-based day start.